Many helper routines in the PageMaster module have meaningless short names such as heh, heg, hef, fdj, gry, hee, irl, gru, grs, grt and ihe. The string types are likewise opaque, as ATL.cf and ATL.eg. The startup path in RunApplication reads as a string of cryptic calls, so nobody can tell that it finds an existing window, restores it and brings it forward, or that it sets the icon and loads the menu, without looking up every helper. The helpers and string types should carry descriptive, MFC-style names everywhere, including tests, and runtime behaviour should not change.

RunApplication creates the app object and looks for an already running "PageMaster" window through heh. If it finds one, it gets the last active popup through heg and checks iconic state through hef. If the window is iconic, it sends message 274 (WM_SYSCOMMAND) with 0xF120 through fdj. It then calls SetForegroundWindow on the popup's handle from gry and returns 1. Otherwise it builds the frame, sets the large and small icons through hee, creates the child view, gives focus through irl, and loads menu 128. It enables item 57665 on submenu 0 through grt and grs. In the command-line paging loop, message text lives in an ATL.cf and is read back through ihe after a cast to ATL.eg. None of these names say what they do, and that is the whole problem.

The fix is a rename only. I give each helper the name of the operation it performs. heh becomes Wnd_FindWindow, heg becomes Wnd_GetLastActivePopup and hef becomes Wnd_IsIconic. fdj becomes CWnd_SendMessage and gry becomes Wnd_GetSafeHwnd. hee becomes Wnd_SetIcon and irl becomes CWnd_SetFocus. gru, grs and grt become Menu_LoadMenu, Menu_GetSubMenu and Menu_EnableMenuItem. ihe becomes CString_GetString. The types follow the same pattern: ATL.cf becomes ATL.CStringT and ATL.eg becomes ATL.CSimpleStringT. The existing cast from the string pointer to its base type for GetString stays as it is, only renamed. I could wrap the old names in forwarding aliases instead, but that leaves two vocabularies in the code. The helpers are internal to Module1, so a direct rename is cleaner. I keep argument order, the numeric message and menu IDs, and all the offset arithmetic exactly as they are, so behaviour cannot drift.

The rename runs well past this file. The dialog code calls iqz, irj, iri, irh, fdj, iqv, igt and ihe. These become CDialog_OnInitDialog, CWnd_UpdateData, CWnd_EnableWindow, RuntimeClassCDialog, CWnd_SendMessage, CDialog_PreTranslateMessage, CString_Compare and CString_GetString. grr becomes StringGreater, and DDX_Text takes the renamed string type. SnppSendPage and StringListGetNext change their signatures to ATL.CStringT. Calls that pass engine fields to gvx need the same change. The dialog tests call ihe, igz and irj directly, so they switch to CString_GetString, CString_Assign and CWnd_UpdateData. Some helpers keep their short names for now, such as gwz, hba, haz, flm, gpx and gvx. They are outside this pass and probably deserve a later one. Other callers of the renamed helpers and types probably exist elsewhere in the project, and a full build is the check that nothing is missed.

Edge cases are mostly about not changing anything by accident. The single-instance branch must still send the restore command only when the window is iconic. It must still return 1 before g_appObject is assigned. Both icon calls stay, with flags 1 and 0. The conditional in the paging loop that checks offset 36 against -1 before falling back to flm keeps its short-circuit order.

Tests should pin down behaviour rather than names. The existing dialog tests are a good check: after the rename they should pass unchanged apart from identifiers. That covers the DDX round-trip through CWnd_UpdateData and string reads via CString_GetString. A compile across the solution confirms every reference is updated, since a stale short name would fail to resolve.